Exporting to OBJ leaves a file that doesn't load cleanly. The header line reads "test mtllib …", which OBJ readers don't recognise. A second export into the same folder appends to the old file rather than replacing it. When the model name carries an extension, such as "Sample.db1", the material file gets a different name from the one the header points to. Materials should resolve, and each export should produce a fresh file.

InitiaWriter currently opens every writer in append mode. A repeat export into the same SDD_Model folder therefore stacks a second header and a second body onto the old file. The header it writes starts with a stray "test " prefix, so the line is not a valid mtllib statement. The header names the MTL after the file name up to its first dot. Writemtl, however, builds its path from the full RmodelName plus ".mtl". With an RmodelName like "Sample.db1", the header says Sample.mtl while the file is written as Sample.db1.mtl, and the reference breaks. The existing comment even admits it works only when the names match.

My fix is to open the writer with append set to false and drop the prefix. In Writemtl I cut RmodelName at its first dot, the same rule the header uses. Both sides then agree for names with no dot, one dot or several. I prefer that to deriving the header from RmodelName, because the header only knows the name it is given. I leave Writemtl's delete-then-append logic alone. Overwriting also applies to writers created without the MTL header, which is probably what is wanted for them too, but I should check their callers. A test should export twice into one folder with RmodelName "Sample.db1". It should then assert that Sample.obj's lines are exactly "mtllib Sample.mtl" and that Sample.mtl exists.